The colour conversion helpers misbehave for inputs at or above 1.0. ColorFloatToUint passes 1.5 through as 384 instead of capping it. ColorFloatToByte produces a value that does not fit a byte. ColorDoubleToUint can return 256 for a double just under 1.0. Every value at or above full intensity should give 255, and the mapping below 1.0 should stay the same.

Right now all three helpers pin only the exact value 1.0 to 255. Everything else goes through floor(v * 256). For ColorFloatToUint that means anything above 1 scales up unclamped, and the doc comment even says so: 1.5 gives 384. ColorFloatToByte casts that same oversized floor result to byte, which cannot hold it, so its output is meaningless for v above 1. ColorDoubleToUint has a subtler fault. It tests the double against 1.0 but scales the value after narrowing it to float. A double slightly below 1.0 that rounds to 1.0f therefore misses the pin, and floor(1.0f * 256) gives 256.

The fix is to turn the equality test into a >= 1.0f comparison in all three. In the double variant, the comparison runs on the narrowed float, so the check and the scaling see the same value. I prefer this to clamping after scaling because it keeps the existing special case in one obvious place. The sub-1.0 mapping stays exactly as it is, so the round trip from ColorByteToFloat is preserved. The doc comments need to drop the claim that values above 1 are unclamped. Callers or tests elsewhere that expected 384-style results probably need a look.

Tests should cover:
- 1.0 and 1.5 giving 255
- 0.5 giving 128 and 0.9921875 giving 254
- an input from 255/256 up to just below 1.0 giving 255
- ColorFloatToByte at 2.0 giving 255
- a double just below 1.0 that narrows to 1.0f giving 255 from ColorDoubleToUint